Printing a grid aborts with an unhandled exception when a Date column cell holds text that cannot be read as a date, because the existing handler only catches NullReferenceException. Such cells should print their raw text so the rest prints.

In the print loop, a cell whose ColumnField.DataType is ControlDataType.Date is formatted with the short date pattern "d" of Fundamental.CultureInfo. That goes through Convert.ToDateTime on the span's Value, and a non-date string throws. The comment there already admits that the surrounding NullReferenceException handler does not catch it, so one bad cell stops the whole print. I could widen the catch, but that would also swallow unrelated failures and still lose the page. I prefer to parse without throwing, using DateTime.TryParse, and reformat only on success.

I mean to parse nodeValue, which probably already holds the cell's text by this point. I need to check where it is set before this block. A failed parse leaves nodeValue unchanged, and this covers an empty or null value too. Convert.ToDateTime(null) gives DateTime.MinValue, so such a cell used to print a minimum date and will now print blank or unchanged. TryParse reads with the current culture, as Convert.ToDateTime does for strings. A test should pin down three cases: a valid date prints in the "d" pattern, a non-date string prints verbatim without an exception, and an empty cell prints empty.